When a user switches a record to a different currency, the exchange rate from the old currency stays in place. That leaves a mismatched rate on the record. Switching to a different currency should fetch the new currency's rate. Re-entering the same currency should still keep a rate the user typed by hand.

At present the code looks up the currency row, writes its biname into DataEntity.biname, and then returns early whenever yb_hl is already nonzero. The early return protects a rate typed by hand. It cannot tell whether the nonzero rate belongs to the currency just entered or to a previous one. So moving from one currency straight to another keeps the stale rate. The comment says the currency selection setter zeroes yb_hl when the selection is cleared. A direct switch therefore never resets it.

I'll read the new biname into a local variable first. If the stored biname is non-empty and differs from it, I'll zero yb_hl, then assign the new name. The existing nonzero check then does the right thing. I'm choosing this over dropping the early return, because that return is what keeps a hand-entered rate when the same currency comes back. An empty previous biname counts as a first entry and does not reset the rate. A test should check three cases. Switching A to B with a nonzero rate clears the rate and looks it up again. Re-entering A keeps a manual rate. A first entry with a preset rate keeps that rate.